While a save to a slot is running, or while a group tab is loading, the save/load screen still accepts more clicks and tab switches. Overlapping operations can start on top of each other. Each of these operations should block other input until it finishes, so the screen stays consistent.

SaveOnSlot checks IsProcessing but never claims _ctsProcessing. The old comment says so outright: the guard only sees other operations, and the method still clears _ctsProcessing when it ends. The tab click handler has the same gap. It checks IsProcessing and skips the tab that is already selected, then fires SelectGroupTab(...).Forget() with nothing marked busy. Because of this, a second click during either async operation passes the guard.

The plan is to take _ctsProcessing with RefreshEx right after the guard in both places. SaveOnSlot already clears it at the end, so it only needs to claim it at the start. For the tab click I chain a ContinueWith that sets it back to null, since the handler fires and forgets. I still need to check whether SelectGroupTab clears _ctsProcessing itself or reads its token, and how a failing SelectGroupTab affects that reset. Tests should pin down that a second click during a save or tab load is ignored, and that IsProcessing goes false again afterwards.